The buddy list doesn't show names, or shows stale ones, because the name stored with each buddy record isn't the friend's current user name. When the list is loaded, each buddy should show the friend's real name, so players can tell who their friends are.

The method that builds the buddy list loads my buddies with LoadMyBuddys. For each one it may refresh ZoneId through PelnevikCharacterService.LoadZoneIdofChar, then adds the buddy to rlist. BuddyName is taken as stored and never resolved against the user, so it can be empty or out of date. The Vhorse guild code fills in the same gap for applicant names. There I fill the name in from IUserService.LoadStubBy keyed on "DatabaseId", and I'll use the same lookup here so both paths agree.

I get IUserService once, next to the character service, and call LoadStubBy(gs, "DatabaseId", buddy.BuddyId) for each buddy. I cast the result to User and only overwrite BuddyName when that lookup returns a user. Otherwise the loaded name stays, so a deleted or unknown account doesn't blank the entry. Unlike the guild code, I don't null-check the service itself. That assumes it is always registered, which is probably true, but I should confirm it. A test should pin that a buddy whose stored name differs from the user's comes back with the user's current name.